Players sometimes stay floating above the court once they are no longer in the air, because only sinking below ground gets corrected. Separately, an AI player running backward to its return spot doesn't steer sideways toward it and drifts off. Both should land and aim properly.

In the grounded branch of AIPlayerMove, the position is reset to y = 0 only when y is below zero. A player left slightly above the ground when a jump or other vertical motion ends just stays hovering. The fix is to snap whenever y differs from 0. PlayerMove has the same check and needs the same change, so the human and AI players behave alike.

In the AIPLAYER_TOWARDS_BACKWARD state, realVelocity.x is derived as diff.x divided by the travel time diff.z / realVelocity.z. That time only makes sense when diff.z has the same sign as realVelocity.z. Backward motion probably has a negative z component, so the current guard, diff.z > 0.1f, probably never fires in this state, or gives a negative time and sends the player the wrong way sideways. The guard should be diff.z < -0.1f. Keeping the dead zone avoids dividing by a near-zero diff.z close to the target. A test should check that a player starting above y = 0 in the grounded state ends up at exactly 0. It should also check that a backward-running AI player with a lateral offset reaches its return spot, with x and z converging together.